The force swap hedge form in the FX Force plugin still uses the old GARTEVIO naming. Its backing field for the deal service is called iGARTEVIODealBLLService, while the public property it backs is already named IFXCDealBLLService. The order it works on is typed as the GARTEVIOSwapOrder model. The sibling forms are moving to FXC names and the Ats namespaces. This form has to follow so that it agrees with them and builds against the renamed swap order model. Its behaviour and the summary it shows must not change.

This form keeps its deal service in a private field named iGARTEVIODealBLLService, exposed through a property whose type is IFXCDealBLLService. The field is read in three places in the summary-building code. IsYmClients picks the "Client Type:" label, 个人客户 or 机构客户. getSymbolGroupNameByid fills the "Instrument:" row. SelectYgPositiondetailViewByFatherID loads the position detail for the far leg. The order lives in a field typed Brivalin.YG.Plugin.Trading.FX.Swap.Model.GARTEVIOSwapOrder. It is assigned in the InquiryOrder setter with an "as" cast and cast the same way again in two handlers that read NoSides[0].

The need is naming consistency, and probably compilation. The spot hedge forms and the swap taker form are being moved to FXCSpotOrder, FXCSwapOrder, iFXCDealBLLService and the Ats.* namespaces. If the swap model type is now named FXCSwapOrder, every fully qualified reference to GARTEVIOSwapOrder here stops resolving. That covers the field, the setter cast and the two handler casts. Renaming the private field is not strictly needed to build, but it brings the field in line with its property and with the sibling forms.

I rename rather than add an alias or shim type. The other forms are switching to the new names outright, so a leftover GARTEVIO alias would just keep the old name alive in one corner. I keep the fully qualified type names this file already uses for the swap model instead of adding a using. That keeps the edit narrow and avoids colliding with anything else in scope. This file's namespaces outside the swap model, such as Ats.Model.YG.YgPositiondetailView, already carry the new prefix, so nothing else at the top of the file needs touching.

Behaviour has to stay exactly as it is. The "as" cast still produces null for any order that is not a swap order, and getDps would then fail on order.Symbol, as the existing comment notes. The handlers likewise dereference fOrder.NoSides[0] without a null check. SelectYgPositiondetailViewByFatherID can still return null and break the Farlastpx read. I leave all of these as they are because this change is only about names. The throwaway new YgPositiondetailView that gets overwritten straight away also stays.

Beyond this file, the IFXCDealBLLService property name does not change. So whatever injects the service through it, probably a container or config wiring, needs no edit. I should still search the project for any leftover GARTEVIOSwapOrder or iGARTEVIODealBLLService text. That includes designer files, resources, and any configuration that refers to types by string name, since a type-name string would not fail the build. The Brivalin.BLL.Facade and Ats.DAL.Interface facade namespaces are moving to FXC too, and the projects that define the FXC model types need to be referenced wherever they are now used.

A test should cover the InquiryOrder setter. An FXCSwapOrder with one NoSideSwap and a known Symbol should be accepted, and the summary rows for Client Type and Instrument should come from a stub deal service set through IFXCDealBLLService. Feeding the two handlers the same order should give the same labels as before. Mainly, the solution has to build with no GARTEVIO identifiers left in this plugin.